Exception logging in the tax data-access code still calls the old `BelvaVik` logger and its `BelvaVikType` categories. The rest of the codebase is moving to the shared exception handler. These calls should follow, so errors are logged through one consistent path with the same category semantics.

In this file, the two catch blocks each resolve `objType` from `MYNAMESPACE` and pass the message, the exception, that type and a `BOException` category to `BelvaVik.ExceptionLog`. One block is for fetching the employee flag setting list and one is for saving a flag setting. The other files being converted make the same one-for-one swap to `ExceptionHandler.ExceptionLog` with `ExceptionHandler.ExceptionType`, keeping the category name, and some also move `QuameTia` helpers to `CommonFunctions`. So the least risky move is a direct rename that keeps the message text, argument order and `BOException` category. I am not restructuring the catch blocks.

The surrounding behaviour stays as it is. The fetch path still returns null. The save path still logs first and then calls `objDB.RollbackTrans(true)`. `Type.GetType(MYNAMESPACE)` can still yield null, and the new logger presumably accepts that just as the old one did, which I should confirm. A test should force a failure in each method and check that the log entry carries the `BOException` category, and that on save the rollback still runs.